Many spawn sites across the scripts (explosions, pickup feedback, button effects) first copy Quaternion.identity, and sometimes the position too, into a throwaway local and then pass it to Instantiate. This adds noise for no benefit. The spawn calls should read directly, with no change in behaviour.

In Stuff_Obj_3D_CS.Explode the code sets death, stores Quaternion.identity in a local named rot, builds pos from the transform's x and y with z at 0, and instantiates explosionPrefab with pos and rot. The local is used once and carries nothing beyond the identity rotation. The same pattern recurs in the player Death methods, the explosive objects, the destructible tiles and the pickup effects. One of them builds identity by hand with new Quaternion() and Set(0,0,0,1), which hides that it is just identity. Passing Quaternion.identity inline states the intent at the call site.

I keep pos as a local here because it pins z to 0, and that is meaningful. Where the position is only transform.position I can inline it as well. Comments on z placement stay, and the SendMessage calls with expl_power and expl_radius stay untouched. Nothing observable changes, so the check is simply that explosions still spawn at the same position with identity rotation and receive the same messages.